A terrain object in the base view (boulder, rock, mud, thorn hedge and the like) cannot be created from its kind and grid cell today. It should be buildable that way, with its entity type chosen by its kind, so base terrain can be placed on the grid.

VisTerrainObject derives from VisEntity. Its documented base setup assumes Node, View and the shape already exist, but the class has no constructor that takes a view, a terrain-object kind and a grid position. It also has no fields to hold the kind, the resource effect or the decal. I add those three fields and a constructor taking BaseView, ETerrainObjectType and an IntVector2 grid position. The constructor stores the kind and passes the base an entity type worked out from that kind.

The base needs its EEntityType before the body runs, so the mapping has to live in a static helper that can be called in the initializer. I don't want to make callers pass both the kind and the entity type, because the two could then disagree. Boulder, Rock, Mud and ThornHedge map to the entity types of the same names. Every other kind falls back to EnvironmentObject, so new kinds still get a valid type. A test should check each of those four mappings and the fallback, and that the stored kind equals the one passed in.